When a worker lays a wooden floor on bare natural ground such as sand and the floor is later removed, the cell's walk cost is wrong. The old ground's path cost is never taken off when the floor goes down, so the cost drifts and the cell does not return to its original value afterwards. Walk cost should follow the terrain on the cell at every step, because pathing depends on it.

In the terrain-setting code, the walk-cost, beauty and ling adjustments for the terrain being replaced only run when `preDef.IsFloor > 0` or `keepfloor` is set. Covering natural ground therefore adds the new floor's `PathCost` on top of the sand's without subtracting the sand's. I want the swap to apply whenever there is a previous def, so the cost always becomes old minus `preDef.PathCost` plus `def.PathCost`. Widening that condition means the restore path can now run where it did not before. So I skip re-applying `preElements` when `data.Under` is the previous def, and skip setting new elements when `def` equals `underDef`. Otherwise uprooting back to the underlying ground might apply its elements twice. There is a second problem. `GetElements` adds the def's own `TerrainElement` objects by reference, so any later change to an element's power could leak into the shared definition. I copy each element's Kind and Power instead.

The test should use real sand, which costs more to walk on than a floor, rather than any free cell. It picks the nearest reachable, empty sand cell within 20. It records the walk cost, then explores the cell with Ctrl+F and waits until the cell is no longer in the dark. After the floor is laid, the test checks that the cost changed by exactly the difference in PathCost. After uprooting, it checks that the original cost and ground are back.